The nested template-loader classes behind the mobile app's XAML pages carry short, meaningless names such as cj in OrderDetailPage. This makes the code hard to read and debug. Each should get a name that says which template it builds, and behaviour should not change.

In OrderDetailPage, the constructor builds the DataTemplate for PostageCodesLayout by creating an instance of a private sealed partial nested class called cj. It sets parentValues to the layout and the page, then calls LoadDataTemplate. The name cj says nothing about what the class produces. Anyone reading the bindable layout setup or a stack trace has to go into the class to learn that it renders a single postage code item. I'll rename it to PostageCodeTemplate, since that is what it builds and it matches the local variable already there.

The class is partial, so every other part of cj has to be renamed too, or the build breaks. That part still needs a look. The same cleanup covers BuyPostageConfirmation's dh, which also becomes PostageCodeTemplate. That is fine because both are nested and private to their own pages. The radio button style's dy becomes RadioButtonTemplate, along with its comment. No test should be needed beyond a clean build and the postage codes still rendering on the order detail page.